Selecting a service tile by project, service and service type does not highlight the matching tile. The lookup also demands a matching usage, and the tiles carry no usage, so nothing is found. The previous selection is then cleared and no tile appears selected. The tile should be found by project, service and service type alone.

SetSelectedGroupItem builds a key-only documentsSummary from the arguments. It finds the group whose ProjectId matches. It then searches that group's Items for one with the same ServiceId, ServiceType and Usage. The service tiles in GroupedData carry no usage, so their Usage is probably a default value. Whenever the caller passes a real usage, the comparison fails. SelectedGroupItem then becomes null, and the previously checked item is unchecked even though a matching tile exists.

I am dropping the Usage test from the match and keeping the project, service and service type keys. The other option is to give the tiles a usage, but they don't have one to carry. I am leaving the usage parameter in the signature so callers don't have to change, and I am updating the summary comment to say usage is not part of the key. A test should check that a tile is selected for any usage passed in. It should also check that a missing project or service still leaves the selection null.